After I pick a station by genre, the "all stations" menu items still show only that genre's stations. Every later list of all stations should show the full list no matter which genre was chosen earlier, because otherwise most stations can't be reached.

The menu handlers, ToolStripMenuItem9_Click among them, set frmSceltaStazione.tipo on the default instance and then call ShowDialog. They leave genere alone, so it keeps whatever the genre path put there last time. After someone picks Jazz, later "all stations" dialogs are still filtered to Jazz. One fix would be for every caller to blank genere before showing the dialog. But several menu items lead here, and it is easy to miss one. So I'll clear genere.Text in the chooser's FormClosed handler. Any caller that sets only tipo then starts from no genre, and the genre caller still sets genere itself before it opens the chooser. The comment on ToolStripMenuItem9_Click needs updating to match.

The existing TutteLeStazioni test should first choose "Jazz" / "15 - Jazz Notte" through ScegliPerGenereToolStripMenuItem and wait for the page with stazione=15. Then it keeps looping over ListaStazioni, VisualizzaTutteLeStazioni and ToolStripMenuItem9, checking that "47 - Notizie 24" can still be picked. That pins down that an earlier genre filter does not narrow the later lists.